In the proxy settings dialog, a user can type a proxy address that cannot be used, such as "bad host", and press OK. The dialog closes as if it worked. Instead, OK should report that the proxy address is invalid, keep the dialog open for correction, and leave the previously saved address unchanged.

Today the dialog closes on OK whatever text is in Address. The entry is probably saved after ShowCustomizeDialog returns OK, and the bad value only fails later, when Load builds a WebProxy from it. The simplest check is the one that would fail anyway: construct a WebProxy from the trimmed address and Port.Value and catch UriFormatException. Matching the real consumer is better than writing my own host syntax rules. I do this in OnClosing rather than in the OK button handler. Setting e.Cancel there keeps the dialog open with DialogResult unresolved, so nothing downstream saves. When it fails, Application2.ShowError shows "プロキシのアドレスが正しくありません。".

The check runs only when DialogResult is OK, UseProxy is checked, and the trimmed address is not empty. Cancel, a disabled proxy, or a blank address close the dialog as they do now. I also want a test helper that closes message boxes on a timer and counts them. The test should save "proxy.invalid" to the registry, enter "bad host", and press OK. It should then check that exactly one message box appeared, that the dialog is still open, and, after Cancel, that ProxyAddress is still "proxy.invalid".